The FedEx shipment form code is hard to read because many local names say nothing about what they hold. The saved-record loader calls its record `mupsModel`, and its invoice rows and new rows are `rcl_list` and `add`. `SetData` takes a single `FedExRequestModel` but names it `list`. The waiting boxes are `uw`, and the package-badge painter uses `num` and `sf`. The related forms have the same problem, for example `sateTab`, `ints`/`intex`, `ld` and `num2`. I want these names to describe their contents so the code can be maintained safely. Nothing the form does should change.

The form has two paths that fill the same controls. One reads a saved `FedEx_Pre` row by the `FedEx_Pre_id` taken from `gridView1`. The other, `SetData`, copies a `FedExRequestModel` into the form after `btn_Reset` is clicked. Both assign the receiver fields, service, packaging, account, payment, references and commodities. In the first path the record is called `mupsModel`, which suggests a UPS model even though it is a FedEx pre-shipment. In the second the request is called `list`, which is misleading, because it is a single request and `list.Commoditys` is a real list inside it. Readers keep having to check the types to understand the code.

Because the problem is only names, I keep the fix to renames. `mupsModel` becomes `saved`, since it is the stored record being reloaded. `rcl_list` becomes `invoiceDetails`, matching `GetFedEx_Pre_InvoiceDetailList`. Each `FedExCommodityModel` built in the loop becomes `commodity`. `list` becomes `request` throughout `SetData`, including the service, packaging and account lookups and the `References01` picture key. The two `UserWaitingBox` locals become `waitingBox`. In the paint handler, `num` becomes `count` and `sf`, which holds the measured size, becomes `textSize`.

The code invites other tidying, and I am deliberately not doing it. `SetData` runs the same `Where(...).FirstOrDefault()` twice for service type and again for packaging, when it could reuse `_FedExServiceModel` and `_FedExPackingModel`. A new `SolidBrush` and `Font` are also created on every paint. Fixing either of these changes behaviour or allocation, and that belongs in its own change. Mixing it in here would make the review no longer a plain rename that can be checked line by line. The comments already explain the existing rules: reset-first, the "第三方" check, blank reference types and the empty badge at zero. These rules stay word for word, and only the identifiers they refer to change.

Renaming the `SetData` parameter from `list` to `request` is the one change visible outside the method body. A caller that passes it by name as `list:` would stop compiling. I still need to check the callers, though most probably pass it by position. Everything else is a local variable, so the compiler will catch any use I miss.

The related forms get the same treatment so the namespace reads consistently. The field `sateTab` becomes `savedListLoaded`, because it records whether `Pre_Load` has populated the saved-list tab, and both its declaration and its use in `tabbedControlGroup1_Click` must change together. In `GridView1Del`, `ints` and `intex` become `selectedRows` and `ids`. In the grid-drag handler, `temp` becomes `hitInfo`. The query string `strqw` becomes `condition`, and it is still assigned to `bindsql`. In the commodity grid, `ld` becomes `number`, `num` and `num2` become `quantity` and `amount`, and the validation `value` becomes `errorText`. None of these renames touches the `(int)` unboxing or the write back to `Amount` that drives the customs total.

Tests should show that behaviour is identical. Loading a saved row should still fill every control, including combining `rStreetLine1` and `rStreetLine2` with a space and applying `discountWeight` to each commodity. `SetData` should still copy the third-party accounts only for "第三方" and keep the current reference type when it is blank. The badge should still draw an empty string for a null or empty package list and stay right-aligned.